The phase actuation analysis table in the assign-network site report has two display problems. If the signal timing report number format changes while the report is open, the table is redrawn but still uses the old format for intergreen, loss, gain, lost time and minimum green. And when a movement's green period 1 is not shown, no row carries the movement ID, turn name and other identifying cells, so its rows cannot be told apart. Both issues should be fixed the same way in the sibling phase actuation reports.

The constructor reads SignalTimingReportNumberFormat into _formatTimingResults once. UserSettingsManager_Options_Signal_Timing_Output_Changed only calls CreateDocumentContent, so the rebuild uses the stored format and ignores the new setting. The fix is to read the setting into _formatTimingResults in the handler before rebuilding. I keep the read in the constructor because the first build needs it, but the comment there must stop saying the value is read "once". Getting the format at each use would also work, but it means more edits and mixes two ways of doing the same job, so I keep the single field and refresh it. Required time and arrival probability stay at one decimal place, as now.

The second problem is the check for identifier cells. The code writes Display_od_id, ODMovName and the other identifier cells only when greenPeriod == 1. If period 1 is skipped, the first row written for the movement gets blanks. I plan to check rowNumber == 1 instead, which is probably the count of rows written so far for the movement. Before relying on that, I need to confirm where rowNumber is incremented and that it resets per movement and class. The test appears in both the isLastRow branch, which uses divider cells, and the normal branch, which uses value cells. Both must change so that each row still has the same number of cells.

The same two fixes apply to the site, network site and CCG phase actuation fragments, and their comments need updating too. Tests should check two things. First, that changing the format setting changes the text of the formatted columns. Second, that a movement whose green period 1 is hidden still shows its identifiers on its first visible row and blanks on the rows after it.